The map-flow test for giving up level 1-2 opens the pause popup and leaves the level by calling the popup's code directly. No real player can do that. The test should reach the pause popup and the "to map" exit through the actual UI, so that broken button wiring makes it fail.

Right now the test clicks LevelButton1-2 and the difficulty popup's PlayButton through the game driver, waits 100 frames, and then calls LevelPausePopup.ShowPopup(The.levelAbstract). After 20 frames it calls LevelPausePopup.instance.ToMenu(). That skips the pause button in GameGui/topPanel and the popup's ToMapButton, so a missing or miswired button would never show up here. I am switching it to driver commands: wait more frames, click GameGui/topPanel/pauseButton, wait, then click LevelPausePopup/ToMapButton. That matches the clicks other tests use for pausing and giving up.

The extra "frames 120" is there because the pause button probably is not ready to click right after the level starts. This should be checked against the gameplay tests, which click the pause button soon after ShortLevel. The rest stays the same: the "Level 2 failed" label, the LoseLevelPopup return, and the WorldMapPopup header and star count. Together they pin down that giving up through the real buttons lands back on the campaign map.